Several report application services, including the stock-turnover-by-class report and the profit-analysis-by-class variants, keep everything in one class body: the main SQL builder, the parameter builder, the totals-row formula, the default sort and the report DTO. The files are long and hard to review, and the totals logic, which is easy to get wrong, is buried among the query text. I want each service's totals, default ordering and DTO kept apart from its query and parameter code. Nothing users see may change: same rows, same totals, same ordering, same DTO fields.

Right now RptStockRateClassAppService overrides GetSqlString, GetSumSqlString, GetDefaultSort and GetParams in one class, and RptStockRateClassDTO sits at the bottom of the same file. GetSumSqlString builds the totals row. c_sale_avgamt is recomputed as SUM(sale_amt)/SUM(sale_qty), or 0 when either sum is 0, next to plain sums of in_qty, cost_amt, sale_qty and sale_amt. GetDefaultSort returns "branch_no , item_clsno". The profit-analysis services have the same shape. Each recomputes profit_rate from SUM(avg_profit_amt)/SUM(so_amt) and sorts by "branch_no", and some also carry a private GetBranchSql.

I'll mark each class partial and move the totals override, the default-sort override and the DTO into a separate partial part. Query building and GetParams stay where they are. I'm not pulling the totals logic up into BaseReportAppService, even though the profit reports share the same string. The formulas differ per report, for example average price here versus profit rate there, and a shared default would hide those differences. Partial classes keep each override next to its own report and leave the base contract alone.

The other part has to declare the class partial with the same name and namespace, EVMETOR.ESHOP5.Application.Rpt here, and any base type it names must be the same. Otherwise the compiler treats it as a second class or a clash. Each override must exist exactly once across the parts. RptStockRateClassDTO has to stay public in that namespace with the same property names and types, strings for the branch and class fields and nullable decimals for the rest, because its callers and the JSON field names depend on it. A test should confirm the totals are still weighted, with rows 100/10 and 50/10 giving 7.5 rather than 15, and that zero quantity still gives 0. It should also confirm the default order is unchanged and the DTO serializes the same fields.